Signing with a Windows CryptoAPI key sometimes produces a malformed signature. Once leading zeros are trimmed from R and S, the two values are simply joined, so the output length and the boundary between them vary with their values. Each half should be padded to a fixed width that depends on the key size. Separately, opening a certificate's private key ignores the key spec stored on the certificate, so the wrong key pair can be requested. The stored key spec should be used, with a sensible fallback when it is absent.

In the signing path, R and S go through TrimParam. The buffer Str is then sized to RealRLen+RealSLen, and R is copied from offset 0 with S directly after it. Whenever either value has a leading zero byte, the result comes out shorter and the split point moves, so a verifier that splits the blob in half reads garbage. I want fixed-width halves. I take Half as (WinCtx.FKey.Bits + 7) >> 3 and raise it to RealRLen or RealSLen if either is larger, so nothing gets truncated. I allocate Half+Half bytes and keep the FillChar zeroing. R is right-aligned in the first half at offset Half-RealRLen, and S is right-aligned at the end at offset 2*Half-RealSLen. Right-aligning keeps the big-endian value intact. Null or empty R or S still works, because the loops don't run and that half stays zero.

In the certificate path, CertGetCertificateContextProperty is called with property 6 into a pinned buffer. On success the code then overwrites PropValue with the constant 3 and ignores what was returned. On failure PropValue stays at whatever it held before. Because GCHandle.Alloc on a value type pins a boxed copy, the API writes into that box and not into the local. That is why I read the result back from PropPin.Target, which must happen before Free. On failure I fall back to KeySpec. I still need to confirm that KeySpec is the right caller-supplied spec at that point.

Tests should check that the signature length is always twice the key-size-derived half, including cases where R or S has leading zeros and gets trimmed, and that it round-trips through verification. For certificates, they should check that keys stored as signature keys and as exchange keys both load, and that a certificate without the property uses KeySpec.